CountRowsWithoutValue is hard to read and review. Its loop variables and counter have opaque names such as calcVar1, calcVar2, temp and RESULT, and i holds the result instead of an index. I want it readable without changing what it returns for any input.

The function walks rows 1 through n of the matrix. For each row it scans columns 1 through m via NullBasedArray[j - 1] and stops early when an element equals num exactly. It counts the rows where no match was found. The logic is fine, but the naming hides it. temp is just a copy of n, the row index is calcVar1, the column index is calcVar2, RESULT is a "this row lacks num" flag, and i is the counter. There is also a needless ternary inside the column-loop condition. I'll rename to i, j, count and rowLacksNum, compare against n directly, and drop the ternary.

I'm deliberately keeping the guarded while(true) loop with its break instead of rewriting it as a for loop. A pure rename is easier to verify as equivalent. I'm also leaving the exact double comparison and the mixed 1-based row and 0-based column indexing as they are. A test should pin down several cases. With n below 1 the function returns 0. A match in the last column excludes that row. The flag resets between rows, so a match in one row does not affect the next.